In the account-binding panel, a second bind attempt never completes. After the first reply comes back, the next bind request's reply goes unhandled, so the loading indicator never clears. Each bind attempt, including retries in the same panel session, should get its reply processed and clear loading.

Right now the reply handler for NetCode_S.PassportBind is registered once, when the panel is set up (the comments point to InitPanel). CallBack_Blind turns on UIRootMgr's IsLoading and sends C2S_PassportBind. S2C_BlindAccount clears loading and then registers null for that code, which removes itself. So the first bind works. After that the handler is gone. A second tap of bind, for example after a failed attempt, sends a request whose reply nothing handles, and loading stays on for good. The panel would only recover if InitPanel ran again, and that probably only happens when the panel is reopened.

The fix is to register S2C_BlindAccount in CallBack_Blind just before SendMessage. I want the self-unregistering in the reply to stay as it is, so the handler is not left attached once the panel is done. Registering again on each send is probably fine if RegisterNetCodeHandler replaces the entry for a code instead of adding a second one. I still need to check that. I also need to check whether the registration in InitPanel is now redundant, and update both comments so they name CallBack_Blind. A test should send two bind requests in a row and confirm that each reply clears IsLoading.